The shared enums for access rights, storage class and similar values carry duplicate alias members such as readWrite, V, NVC and Unknown. These aliases exist only so older tables can use their own names. Collapse each enum to one canonical name per value, so callers stop mixing spellings and comparisons stay unambiguous. The J1939 device table must keep showing the same short labels.

The J1939 table's StorageClassToShortName currently compares AccessRights against Access.readWrite. It switches on StorageClass using the alias members Unknown, V, NVC, NVR and NVB. Those aliases equal Undefined, Volatile, NonVolatile, NonVolatileReset and NonVolatileBuffered. So the displayed strings "?", "V", "NVC", "NVR" and "NVB" already come from the switch arms, not from the enum names. Once the aliases are removed from the StorageClass and Access enums, this method no longer compiles. I point it at Access.ReadWrite and at the canonical storage class members, and each arm keeps its current string. The "-" result for non-read-write items and the out-of-range throw stay as they are.

I could keep the aliases and mark them obsolete, but that leaves the duplicate names in use, which is what this cleanup is meant to end. Other users change together with this one: the IO-Link menu view models, the variable info view, and the IODD export's ReadOnly check. Any remaining alias users probably still need a look. A test should pin each StorageClass value to its short label, and check that a non-ReadWrite item yields "-".